When this bar-like UI element's Width is set to something that is not a whole multiple of the fill texture's width, the fill draws at the wrong size and misses the right cap. The fill should be drawn exactly Width pixels wide, as the doc comment promises.

The Width setter clamps the value to Max_Width and moves _right to the end of the fill. It then sets _fill.scale.X to Width divided by _fill.renderRect.Width. Width is a uint, and renderRect.Width is probably an int, so this is integer division: the fractional part is dropped before the result reaches the float scale. A fill of 100 over a 30-pixel texture gets a scale of 3 and is drawn 90 wide. Anything narrower than the texture gets a scale of 0 and does not show at all. The right cap's position uses Width directly, so it ends up apart from the fill.

Converting Width to float before dividing gives real division and a fractional scale. That is the least change. Keeping the arithmetic integer and rounding would still leave gaps. A zero texture width would then give infinity instead of an exception, and that probably doesn't happen with a real texture. A test should set a Width that is not a multiple of the fill width, including one smaller than it, and check that scale times renderRect.Width equals Width.